The file server keeps one "current share" for the whole server instead of one per session. When one client switches shares, every other logged-in client, and every new login, is silently moved along with it. Names sent by a client can also contain "..", which lets uploads, directory creation and renames reach outside the share directory. Each session should keep its own share, and a failed share switch should leave that session where it was. New logins should start on the first share. Any name that resolves outside the session's share should be rejected without touching the disk, and tests should pin all of this down.

Right now FileServer keeps a single mCurrentShareNo field. The share-change handler overwrites it, and login uses it to set a new session's starting directory. The directory-change and path checks compare against mServerTopDirArr[mCurrentShareNo], so they test against whichever share any client picked last, not the caller's own. I will move the share number into the per-session entry in mSessionDict. I set it only after SetCurrentDir succeeds, so an out-of-range index fails before the session changes. Login always starts at mServerTopDirArr[0].

For the share-switch test I log in two clients. One switches to share 1, and the other must still see the empty first share at "/". The second client then asks for share 2, which doesn't exist. That call must throw ZipTcpServer.ServerException, and the client must still be on the same share afterwards. A brand-new login must also list nothing, which shows it starts on share 0 and not on whatever another session picked.

For paths, the server joins the session's CurrentDir with the name the client sent, and apart from directory changes it never checks that the result stays inside the share. I will add a containment check against the session's share root. Upload checking throws ServerException(-2) when a name falls outside. Directory creation and rename should return 1 for such names. The absolute-path directory change also gets the check, next to the existing ".." test. I still need to look at how the upload saving step builds its path, so that it gets the same check.

The tests build a client-side base directory and send a name that climbs out of it with "..". Both CheckUploadFiles and Upload must throw, and no small.txt may appear in server.Root. CreateDir with "../outside" returns 1 and creates nothing in Root. Renaming to "../c.txt" returns 1 and leaves c.txt in the share.